The island's level select screen only shows the first level's altar name and number. It does not check the other entries. Each of the seven level entries should appear with three stars, and only the first should be open while the rest show a lock. A test should confirm this layout so the screen cannot quietly regress.

Today the map test runs "island 1" then "show" and only checks two things: the altar name "First Island" and "m_NumberMesh: 1". That leaves the rest of the screen unchecked. The entries come from the level item prefab, and the setup code now builds that prefab with three stars and a lock sprite. Nothing checks that seven entries come out, that each has three stars, or that the unopened ones are locked. I'll split the output into lines and count them. There should be exactly one line starting with m_NumberMesh, since only the open entry shows its number. There should be six "m_LockedObject: lock" lines and 21 "notTakenObject: no star" lines (seven entries times three stars).

The counts use exact line equality, so the dump has to print those lines exactly like that. I'll probably need to check that.

The prefab itself must not add an entry to these counts, because the setup destroys the scene copy and loads it from Resources. Counting needs System.Linq.